Reading a feature report through the firmware-7 exchange returns the payload shifted down by one byte, but the last payload byte is not moved. It ends up missing or duplicated. Input reports of a borderline length can reach the state parser even though they do not contain the last byte it reads. The touch code needs to build against the current TouchType and StylusMode members. A shape that arrives for a known touch should carry that touch's position. Callers need correct configuration bytes and stable touch and shape events.

When the feature-report read path calls device.ReadFeatureData, the buffer comes back with one extra leading byte. The code then shifts everything down by one. The loop stops at data.Length - 2, so the last assignment it makes is data[Length-3] = data[Length-2]. The slot at data[Length-2] never receives data[Length-1]. That position keeps the old byte instead of the real last payload byte. The fix is to run the loop to data.Length - 1 so every byte moves down. The final slot keeps whatever was there before. I'll leave that as it is, because the caller's length covers the report and the trailing byte is beyond the payload.

The input report handler guards ParseState with report.Data.Length >= PACKET_LAST_BYTE. The name reads like an index of the last byte the parser touches. If so, a report whose length equals that value passes the check but has no element at that index. The guard should be strict, Length > PACKET_LAST_BYTE. Shorter reports are then dropped instead of risking an out-of-range read. I should still confirm that ParseState really indexes up to PACKET_LAST_BYTE and no further.

The touch move, down and up branches set Type and Mode from the same 0xC000 and 0x4000 bits of contactWidth. They use TouchType.Finger/Pen and StylusMode.Eraser/Pen. Those names probably no longer match the members the enums declare. I'll switch all three branches to Touch/Stylus and Erase/Draw. The bit logic stays the same: 0xC000 set means touch, 0x4000 set means erase. Hover still comes from 0x2000. I need to check the enum definitions to be sure the member names line up.

For shapes, the comment near the move branch says the shape center should follow the touch. A newly created ShadowSenseShape does not get the touch position today. I'll pass a Point built from touches[id].X and Y when the touch exists, and a default Point otherwise. That covers a shape that arrives before its touch down, which is returned once but not stored. The ShadowSenseShape constructor has to take this extra argument, so it needs a look.

The tests say the touch and shape events need PresentationCore, which is absent under Mono, so they can't check the last two points there. What a test can pin down is the feature exchange. It should write a known byte sequence and read it back through ReadFeatureReportEx. Every payload byte, including the last one, should come back at the right offset. A test could also send an input report one byte short of the guard and confirm no events fire.